The proxy port setting accepts any text, so an out-of-range or non-numeric port reaches both the proxy and the saved settings. Only empty or 0–65535 should be taken. Also, the "check for new version" link opens the help page instead of its own configured link.

Today the `ProxyPort` setter stores whatever string it gets in `_proxyPort`, writes it straight to `AppConfig.ProxyPort`, and then applies the ProxyAddress rules, so garbage persists. I want to reject bad input before anything is stored. Throwing an `ArgumentException` matches how other validating setters in the project report bad values, rather than silently ignoring the input. The caller that assigns the port probably needs to show the exception message to the user instead of only logging it; I still need to check that path. An empty or null value must stay allowed so the port can be cleared. The bounds come from `IPEndPoint.MinPort` and `IPEndPoint.MaxPort`, not hard-coded numbers. `int.TryParse` tolerates surrounding whitespace and a sign, so "+80" passes and "-1" fails on range.

`CheckNewVersionLink` currently returns `Message.HelpLink`, which is a plain mistake. It needs its own appSettings-backed link on `Message`, alongside `HelpLink` and `FeedbackLink`. Tests should pin down that "abc", "-1" and "65536" throw and leave `AppConfig.ProxyPort` unchanged, that "", "0" and "65535" are accepted, and that the new-version link reads its own setting.